The stock-taking and stock-adjustment methods (DoStockTaking and DoStockAdjustment) name two of their parameters dateValue and @value. Nothing in those names says that the first is the transaction date and the second is the reference written to the movement. Callers have to read the method body to find out which argument goes where, and it is easy to swap them. The parameters should have names that say what they mean, matching the clearer names being given to date parameters in the other services. The behaviour of both methods must stay exactly the same.

Both DoStockTaking and DoStockAdjustment take a date object and a string under the names dateValue and @value. Inside, dateValue is passed to MovementRow as the movement's date. DoStockTaking also turns it into StockTake_Date on the Locn_Qty update through SharedRoutines.ToDateTime. The string goes into MovementRow in the reference position, after the empty strings and zeros and before the narration ("Stock-take: {0} counted" or "Stock adjustment"). So the two names hide their roles, and the verbatim @value form is an awkward name for what is really a reference.

I plan to rename dateValue to transDate and @value to reference in both signatures and update every use in the bodies. The narration, the popNumber cast to long, the cost price lookup and the early return for non-physical quantity types all stay as they are. transDate matches the name I'm giving the Trans_Date parameters in the royalty and e-sales handlers, so the stock methods follow the same convention. I considered using more specific types, such as DateTime for the date. That would change how callers pass values and how ToDateTime handles empty or odd input, so I'm keeping object and string and changing only the names.

C# parameter names are part of the public surface when callers use named arguments. Positional calls are unaffected, but any call site that writes dateValue: or value: has to be updated. I still need to search the project for named-argument calls to these two methods and to the sibling methods being renamed alongside them. For the same reason, any interface or base declaration with these signatures should get the same names.

The behaviour should not change, so tests should confirm that it hasn't. A stock-take of a physical quantity should still produce a StockAdjustments movement with the given date and reference, a location and total change by the difference, and a Locn_Qty update setting StockTake_Qty and StockTake_Date. A non-physical quantity type should still produce only the location change. An unknown code or an empty location should still return false without adding anything. A test that passes distinct date and reference values and checks that each lands in the right field would catch an accidental swap during the rename.